Weekly events and tournament achievements have no end-to-end test coverage. Nothing checks that a weekly event fires its start, complete and end notifications in the right order as server time moves on. Nothing checks that the delivery event's finish popup shows the right gift icons for a given badge count, that the first-try panel shows the right text and position, or that tapping the info balloon opens it. Nothing checks that joining a tournament records achievement progress on the device while the player is not signed in. These flows should be tested so that regressions in them are caught.

The tournament test already drives a real game run. It joins a tournament, adds a rival score and checks that the join took effect. It never looks at achievements. The neighbouring social tests now read achievement progress from PlayerPrefs under an "Achievement.Progress." key, which is where progress is kept while the platform is not signed in. So right after the join assertion I want to check that JOIN_TOURNAMENT reads 100. That proves the join reached the achievement system and was not lost in the signed-out state.

Weekly events have no coverage at all, and that is the bigger gap. Their lifecycle depends on server time, so the test has to move the clock rather than wait. WeeklyEventManager already exposes CalculateStartDateTime on an event's info, and Timestamp gives the server time. I can advance the run by the difference plus a 60-second margin, clamped at zero in case the event has already started. Rather than poking at internal state, I'll subscribe to the started, completed and ended signals on the SignalBus and record them as strings. Earlier events may fire during boot, so I compare only from "start DeliveryEvent" onward. The sequence I expect is: the delivery event starts, I complete it by hand, the orange event starts, and the orange event ends once its remaining time has passed.

Edge cases are mostly about timing. The player probably needs a high enough level for the events to unlock, so I set the level to 30 through the score cheat first. After each time jump I add an extra frame so the manager's update loop can notice the change before I assert. I also check IsEventActive directly around CompleteEvent, so that completion turns the event off and does not just emit a signal.

For the popups, I grant 25 DeliveryEventBadge points through the InventoryManager, the same path real rewards take. Then I open DeliveryEventFinishPopup. At that count the silver gift should show success, the gold gift should show failure, and the fail title should be visible. Pressing continue has to close the popup, and PopupManager.IsOpen can confirm that. The first-try panel is instantiated through the DI container with the existing Open helper. After Init and Show and a few frames for any tween, its info text should read "Win on your first try to deliver 2 parcels!" and its anchored y should be back at 0. Clicking the weekly event info balloon shower should activate the InfoBalloonManager.

Beyond the test, the file needs System.Collections.Generic for the signal list. It also needs FluxCore.Adaptors, probably for the SignalBus or Timestamp types. I should confirm which one when adding the import. Because the badge and signal checks lean on how the popups and manager behave, any fixes those need live in other files. This file only pins the behaviour down.

The test should end with run.NoErrors so that an exception inside the popups or the signal handlers fails it, even when every visible assertion passes. I'm keeping the whole lifecycle in a single test rather than splitting it. Each step depends on the clock state the previous one leaves behind, and rebuilding that state for every case would mostly repeat the time-jumping setup.